A workload table can be merged with another table through AddTable and emptied through ResetData, but managed code has no way to read back which rows the table holds. The table's rows, each with its ration name, should be readable from .NET. That way callers and tests can check what a merge or a reset actually did.

WorkLoadTable wraps the native table and exposes AddTable, ResetData and the output switches. Its nested WorkLoadRowInfo type has a DeleteUnmanagedObject, but no way exists to construct it from a pointer. The native rows live in an AcArray inside the table and are freed by dcs on reset. Handing out pointers straight into that array would leave wrappers dangling after ResetData or after a reallocation on insert. So the native side gets Module1.RowCount and Module1.CopyRowInfo, which allocates a separate CWorkLoadRowInfo with its own copy of the ration string. I add an internal constructor taking the pointer and bAutoDelete, and return each copy with auto-delete set to true, so the wrapper owns and frees it.

The new RowInfos property builds a fresh list on every get. Callers should dispose the items; the Names helper in the test does this. I call GC.KeepAlive(this) after the loop. A test should pin down several things. A union AddTable must skip existing rations. A non-union AddTable must append duplicates. ResetData must leave RowInfos empty while the other table keeps its rows.